The form template list is fragile. One custom form saved without a template subcategory makes the whole list come back empty, built-in templates included, and nothing records why. Custom forms also show up under categories they don't belong to. Printing fails outright when one custom form can't produce a view model. In the modal form editor, saves made while the dialog is open don't raise the custom-form-saved notification. Users should see every valid template, and their own forms only in their own category. Printing and saving should behave the same in modal and modeless windows, and failures should be logged rather than swallowed.

`GetAllFormTemplateDefinitions` starts with the visible built-in templates. It then appends what the custom-form helper returns. That helper loops over `GetAllCustomFormDefinitions` and casts `entity.FormSubCategory.Value` to `FormTemplateType`. A custom form with a null subcategory makes `.Value` throw. The bare `catch (Exception)` turns that into `Enumerable.Empty`, so one bad row wipes out every template and leaves no trace. I could keep the throw and only log it. But a form with no subcategory names no template anyway, so skipping it with a `HasValue` filter is the honest fix, and the other custom forms stay.

I still want the outer catch to degrade gracefully. I'll declare `allForms` before the `try` and assign it inside. If the custom part fails after the built-ins are gathered, the catch can return what was collected, falling back to empty if nothing was. I'll also log the exception. That means probably using the project's existing `RFLogger.LogError`, which the sibling helper's catch blocks should also call so errors there stop vanishing. That helper passes the full custom-form list to `FillSubCategory` for every category pair. It needs filtering by `FormCategory` against the pair's category, or a form for one category leaks into another.

In the print path, the lambda calls `viewModel.SetViewMode(ViewMode.Print)` before the `Where(x => x != null)` that is meant to drop nulls. A null from the helper therefore throws instead of being skipped. A null-conditional call lets the existing filter do its job. In the window code, `window.Show(workspaceViewModel, showAsDialog)` runs before `CustomFormSaved` is subscribed. For a dialog, `Show` blocks until close, so saves during the dialog are never seen. Subscribing first fixes it and doesn't change the modeless case.

Tests should pin down the failure cases. A custom form with a category but no subcategory must not empty `GetAllFormTemplateDefinitions`, and the valid custom forms and built-ins must still appear. With pairs for several categories, a custom form in one category should appear once, under its own category. A category with no matching custom forms, such as mailing labels, should add none. The modal save event and the null view model in printing are harder to unit test. I'll check whether existing fixtures can drive them, and otherwise verify them by hand.